In the link-parsing code, an int named `title` holds the field position where a link's title sits, but the name reads like the title text itself. Next to `displayName`, this is easy to misread. Rename it so the code says clearly that it is a position, with no change in behaviour.

Right now the parsing code splits a line into `fields`. `start` comes from `fields[1]`. A webpage link has no end segment, so `title` is set to 2 for "webpage" and to 3 for every other type. `end` is `fields[2]` only when `title` is 3, and is otherwise empty. `displayName` and `strComment` are read from `fields[title]` and `fields[title + 1]`, each guarded by a `fields.Length` check so that missing fields become empty strings. The trouble is only the name: `title` is an offset, and the string it points to is `displayName`. Readers have to stop and work out which is which.

I'll rename it to `titleIndex` and touch every use inside this block: the ternary that sets `end`, both bounds checks, and both indexers. It is a local, so the rename should not reach anything outside this method. The logic stays the same, including the `>` comparisons and the `%20` replacement. A test should still show that a webpage line leaves `end` empty and takes its title from the third field, and that a line with too few fields gives empty `displayName` and `strComment`.